In the coroutine that pauses the run timer until the first kill, the wait condition compares currentKillScore against an awkward explicit ulong cast of zero. This cast is noise that makes the condition harder to read. The condition should read as a plain zero-kill check, with behaviour unchanged.

PauseTimerUntillFirstKill sets the RunManager's remainingTime to positive infinity. It then waits with UniTask.WaitWhile while currentKillScore equals zero, checking on the Update timing and honouring the cancellation token. After that it restores remainingTime from baseTimerSeconds and destroys the component. The predicate writes the zero as (ulong)0. That cast is unnecessary: currentKillScore is probably a ulong, given the cast, and C# converts a constant literal 0 to ulong implicitly. The comparison means the same thing without the cast.

I only drop the cast and keep the same comparison, timing, token and trailing argument, so nothing about when the timer resumes changes. I don't change how it is awaited either. Nothing else needs to change. A test, if any, should check that remainingTime stays infinite while the kill score is zero, and that it resets to baseTimerSeconds once the first kill is counted.